When checking whether an applicant's existing licences already cover the selected licence class, a class code that merely appears inside a longer listed code, such as "B1" inside "B11", counts as covered. It should count only when the class equals one listed entry. Otherwise the covered/not-covered result is wrong.

CheckGPLXHC builds a text by appending each matching catalogue note plus a trailing comma as it walks the existing licences. It then tests the selected value of cboHangGPLX with string Contains. That is a substring test, so a short code that sits inside a longer code, or across part of an entry, gives false ("covered") when it should not. The fix is to split the accumulated text on commas, trim each piece, and compare each piece for equality with the selected value. Trimming handles spaces after commas in GhiChu. The trailing comma produces an empty final piece, which never equals a real class. I keep the accumulation across licences, the null checks and the catch-returns-true behaviour, and I update the summary comment to match.

The same Contains pattern appears in the sibling forms and should get the same change so they agree. A test should check that "B1" is not matched by "B11", that an exact entry with surrounding spaces is matched, and that a null selection still returns true.